The guild emblem editor shows nothing for an emblem part whose equipment id is 0, so empty slots look blank or broken. They should show the default guild emblem picture instead. After the guild is created, its emblem should also show its skill and equipment frames. Players need the emblem to always look complete.

The guild creation test checks the emblem editor, but only for parts with a non-zero id. It filters out the zeros and expects each remaining part to show "icon_equip_" plus its id, so an empty slot is never checked and may show nothing. I want every slot covered. A zero id should show "icon_guild_default", and any other id its equipment icon. I map the id to a picture instead of dropping the zeros. That way the default case is pinned down rather than silently allowed. The edge case is an emblem whose parts are all zero. Then every slot should show the default.

The UI side that picks the default sprite for id 0 still needs a look and probably a change. After creation the test already checks that I am MASTER and that the screen shows "1/30". I also want it to wait until "icon_guild_frame_skill" and "icon_guild_frame_equip" are both shown. This makes sure the created guild's emblem draws its frames and not only its parts. I use Await rather than a single assert because the pictures may load a little later.